The test harness has two ways to feed commands to the game, and they differ in one detail that keeps tripping us up. One entry point takes one command per argument. The other accepts multi-line strings such as the tap helper's output. Anything built from newline-joined text has to go through the second one, or be split by hand at every call site. We want a single way to run commands that copes with multi-line strings directly. Tests should then read uniformly and stop carrying manual splitting noise.

Today `Play.Run` takes a params array of commands and passes each element to `host.Run` as is. `Play.Tap` returns a "touch 0 began … / touch 0 ended …" pair joined by a newline. So passing it straight to `Run` would hand the host one string with an embedded newline. That is why `Taps` exists: it joins its arguments with "\n" and splits again before calling `Run`. Several tests in the rule tests build scripts with `Repeat(...)` plus literal "\n" separators and call `.Split('\n')` themselves. The need to pick the right entry point, or remember to split, is the whole problem.

I'd rather have `Run` split every argument on '\n' and flatten the result with `SelectMany`. That way one string, many strings, or a mix all work, and `Taps` becomes redundant. I'll remove it rather than keep it as an alias, so there is one path. Keeping `Taps` and fixing only the hand-split call sites would leave the same trap for the next test writer. Single-line commands split into a single element, so existing calls like `Run("click game_button_pause", "wait 1")` behave as before. I should update the doc comment to say each line is a command. One edge case: a trailing or doubled newline would now produce an empty command for the host. I should check how `host.Run` treats that, though the current scripts don't end in a newline.

Every `Taps(Play.Tap(...))` call in these job tests and in the rule tests moves to `Run`. The explicit `.Split('\n')` calls on `Repeat` strings get dropped. The returned output is still the substring printed since the start, so assertions on "[audio] sfx_hit_1", "sfx_miss" and "[vibrate]" should keep passing unchanged. Those assertions are the real check that multi-line input is still executed line by line.